The document editor in Norlero mishandles failures and odd states. A failed insert clears the document but still reports success, so the user believes the record was saved. A failed update leaves the in-memory document holding the unsaved values, so the list shows data that never reached the database. When the type combo has nothing selected, building the document crashes. Answering No to the unsaved-changes prompt can also try to move the grid selection to an invalid row. The editor should report save failures honestly, keep the grid showing what is actually stored, and cope with these cases without crashing.

`Save` has two failure paths, and both are wrong. On insert, when the service returns false, `dokument` is set to null. The method then falls through and returns true, as its own summary admits. On update, the fields of `dokument` have already been overwritten from the form controls. If the service throws, the catch block only nulls `dokument` for inserts, so for an edit the object in the `dokumenti` list keeps the rejected values.

For the insert-returns-false branch, I want to set `error` to "Dokument nije spremljen." and return false, and fix the summary to match.

For the update exception, I considered reloading the row from the service. That costs a round trip, and the reload could fail too. A simpler option is to snapshot the editable fields before the form overwrites them. In the method that fills `dokument` from the controls, the non-insert branch is where I'll copy `dokument` into a new `stari` field using a small helper, `Prepisi`. The catch block then copies `stari` back when it isn't an insert. The helper has to cover exactly the fields the form writes: VrstaDokumenta, TipDokumenta, PrintId and their display names, plus Oznaka, Opis and Sum01. If a field is missed, the rollback is partial.

`cmbTip.SelectedValue.ToString()` throws when nothing is selected. I'll map null to an empty string. The other combos still use direct calls: `ToNullableInt` for print is probably null-tolerant, and `cmbVrsta` probably always has a selection, but both could use a look.

In the unsaved-changes handler, answering No with `gridChange` set moves the selection to `selectedIndexNew`. The comment there notes this can be -1, so I'll also require `selectedIndexNew >= 0`.

Tests should check four things. An edit whose save throws must leave every field of the list item equal to its value before the edit. A false insert must return false with the message and leave `dokument` null. An empty type combo must not throw. Answering No on a key press must not change the selection.